Under Mono, the download-update window fails. Granting the Everyone group Modify rights on the download folder throws, because that account cannot be mapped, and the update never downloads. When a download does finish, the update dialog is only hidden, so the main window stays disabled. The update should download and extract, and the main window should come back usable afterwards.

In frmDownloadUpdate, before clearing the folder with DeleteFilesInsideFolder, the code builds a FileSystemAccessRule for `everyone` with Modify rights and inheritance flags, adds it to a DirectorySecurity, and applies it with SetAccessControl. On Mono there is no Windows account to map, so the call throws System.Security.Principal.IdentityNotMappedException and the whole download path stops. I'll wrap only the AddAccessRule and SetAccessControl calls in a Try that catches that specific exception, so the folder keeps whatever rights it already has. I won't catch broadly, because other access failures should still surface. I'll also add a short comment saying why the catch is empty.

DownLoadFinished shows frmExcract and then calls Hide(). The download window is probably opened modally, and hiding it does not end the modal loop on Mono, so frmMain stays disabled. Calling Close() ends the dialog properly. A test should serve the update files locally, set OnlineBol, click btnDownload, and check three things: that Update.zip lands in the store, that extraction produces the readme, and that the flow finishes without hanging.